When a tournament event division is selected, the presenter silently sets the event id to 0 on the progress bar, or leaves the Tournament Manager's event id unchanged, if the division's Code is not numeric. That hides a bad lookup and lets Determine Winners and Award Prizes run against the wrong event. The Code should be treated as the event id it is supposed to be, and a non-numeric Code should fail loudly instead of quietly going wrong.

Right now both places use long.TryParse on SelectedEventDivision.Code. On the progress bar a failed parse becomes SelectedEventId = 0. In the manager view a failed parse just skips the EventId assignment, so the previous event's id stays while DivisionId is updated to the new division. That mismatch is worse than an error, because later jobs act on the stale event. The Code comes from the event-division lookup, which is meant to carry e.ID, so a non-numeric value means the lookup is broken and should not be treated as normal. I'm switching both to long.Parse so a bad Code throws a FormatException at the point of selection, and I'm dropping the local eventId variables that are no longer needed.

A null Code would now throw too. That matches the intent, but it still needs a look at whether any division can legitimately have an empty code. The test should pin down the contract instead: parse usp_EventDivision_SelectBySession, find the column aliased Code, and assert that its expression references e.ID, with no parse errors.